The tariff service no longer builds: its employee-tariff lookup and its article-existence check name the Empleados and Articulos tables through EmpleadosTable.TableName and ArticulosTable.TableName, which no longer resolve. Both lookups should keep querying those same tables so tariffs are worked out as before.

Today, when a line has an IdEmpleado, the code reads the employee's IdTarifa via QueryService.ExecuteScalar, passing EmpleadosTable.TableName, the EmpleadosColumn.IdTarifa column name and the employee id. Later, for each id, it checks that the article exists by passing ArticulosTable.TableName and ArticulosColumn.IdArticulo. Only the table-name holders fail to resolve; the column enums still seem to be usable. I could bring back table-name classes, but other services in this round already switch to plain table names such as "OrganizacionActivo". So I'll pass "Empleados" and "Articulos" directly and keep the column enums.

The literals must match the real table names exactly, or the scalar comes back null. For employees, a null simply leaves no employee tariff. For articles, the id is skipped without an error, so a typo would be silent. Other uses of these constants in the project still need a look. Tests should pin three things: an employee with a tariff returns its IdTarifa, an empty IdEmpleado skips the lookup, and an unknown article id is skipped while known ones are still matched in tModificada.